Loading an effect onto a piece of equipment takes a reference on the effect asset through ResourceMgr, but that reference is never given back. It leaks when the effect is replaced by another one and when the equipment object is destroyed. The reference for the effect should be released in both cases, the same way the mesh and material references already are.

Right now the effect-loading method destroys the old m_effectGo with DestroyImmediate and then calls ResourceMgr.LoadAsset for the new id. If instantiation fails, it calls UnloadAsset(id) right away. On success, though, nothing records which id is holding the reference. So the next time the method runs, and again in OnDestroy, nobody unloads it. OnDestroy only releases MatID and MeshID. I'll add an m_effectID field and set it only after the instance is created successfully, so the early-exit failure path, which already unloads, is not released a second time.

Before loading a new effect, I'll unload the previous m_effectID if it is non-zero and reset it to 0. That means a later failed load leaves no stale id behind. OnDestroy gets the same non-zero guard. I'm using 0 as the "nothing loaded" value and assuming 0 is never a real effect id; that probably still needs checking. A test should load two effects in a row and then destroy the object, and confirm each id is unloaded exactly once.